Remoting proxy getters such as Clust always wrap the native value in a new proxy, even when that value is null. Callers get a non-null wrapper around nothing instead of null, so null checks never fire. The getters should return null when the underlying value is null.

Today the Clust getter returns new RDWORDTab(Impl.Clust, __Sync) unconditionally. A null native table still produces a live RDWORDTab, so "is there a table?" checks by callers always say yes. The real failure probably comes later, when a member of the empty proxy is used. The same pattern appears across many proxies, including Face, Elem, List, Map, Rollout, Obj, the RValue-typed properties, Menu, Path, Ml, P and Shape. The fix has to be applied consistently everywhere, not just here.

I'll read Impl.Clust once into a local. I return null when it is null and otherwise wrap it as before. Reading it once avoids a second remote read and keeps the check and the wrap on the same value. I'm leaving the setter alone: it still requires an RDWORDTab, and null still throws NullReferenceException. The doc comment saying "every get builds a new RDWORDTab wrapper" now overstates things and should be updated. A test should show that a null Clust reads as null and a non-null one still yields an RDWORDTab over the same table.